The main window does not build. Several handlers (OnOpenClickAsync, RunStartupAsync, OnMountCommandAsync, OnDismountCommandAsync, OnRefreshCommandAsync) create and start async state machine types that are not defined anywhere in the project. A few other state machine structs in the class are only partial, with fields and SetStateMachine but no MoveNext, and nothing uses them. The window class needs to compile again. Handlers that match existing async work should run that work. Handlers with no matching work should build cleanly, and their gap should be written down rather than hidden.

Each of these handlers follows the same pattern. It creates a default instance of a named struct, sets its builder through AsyncVoidMethodBuilder.Create() or AsyncTaskMethodBuilder.Create(), sets Owner where there is one, sets the state to -1, and calls Start. The struct is also named in an AsyncStateMachine attribute. ViewRefreshMachine, MessageBoxFlow, MountVolumesState, AttachDiskStateMachine and bqc do not exist, so nothing compiles. The bqc case also uses unclear field names (zso, zsp, zsn), which gives me nothing to match it against. Elsewhere in the partial class, ConfirmDialogState, ExportFileState and MountContext2.ReportBuildStateMachine declare fields but have no MoveNext. ConfirmDialogState and ExportFileState do implement SetStateMachine. These three structs are not real state machines, so I will delete them.

I want to reconnect each handler to work that already exists instead of writing new bodies by guesswork. RunStartupAsync returns a Task and starts no owner-bound work, so it can simply return EnsureRegistryValuesLoadedAsync(). That is cleaner than building a Task by hand, but I still need to check that this method does the startup work callers expect. OnMountCommandAsync sets Builder, Owner and State, and I expect RunItemsStateMachine to carry exactly those fields with those types. I still need to confirm it has the right fields and that the job it runs is really the mount flow. Then I can keep the attribute and only change the type name.

For OnOpenClickAsync, OnDismountCommandAsync and OnRefreshCommandAsync, I find no existing job that fits, and writing new logic would be speculation. I will leave their bodies empty, drop the attribute, and add a comment pointing to the README, where the gap is recorded. This has a visible cost: open, dismount and refresh stop doing anything when clicked. That is a known open problem, not the intended behaviour, and it needs its own follow-up. The README entry has to say this plainly. Any event wiring in XAML still binds because the method signatures stay the same.

Other files probably still reference the deleted structs or the old names, so I need to search for ConfirmDialogState, ExportFileState and ReportBuildStateMachine before building. The first check is that the project compiles. After that, a test or manual run should confirm that RunStartupAsync finishes when the registry load finishes and passes on its exception. It should also confirm that the mount command starts RunItemsStateMachine with Owner set to the window. Finally, it should record that the three emptied handlers currently do nothing, so that restoring them later shows up as a change in behaviour.